The barcode control's BarcodeWidth and BarcodeHeight properties do the opposite of what their names say. Setting BarcodeWidth changes how tall the barcode is, and BarcodeHeight changes how wide it is. Several symbologies, such as Code 11 and UPC-E, also seem to ignore the control's own Text, font, colour, text alignment, scale mode and add-on distance. They read separate values instead.

I want the width and height properties to mean what they say. Every symbology should draw from the settings the user has actually made on the control, and a default control should keep its current size.

Right now PaintAt works out the unrotated bitmap width, xBcWid, from m_BarcodeHeight and the height, xBcHei, from m_BarcodeWidth. It does this through helpers named BarcodeHeightPixel and BarcodeWidthPixel. The constructor hides the swap by setting m_BarcodeHeight to 30 and m_BarcodeWidth to 20. A default control therefore comes out 30 wide and 20 tall in the default millimetre scale, but anyone who sets the properties gets them the wrong way round. The comment above the calculation even records this crossed mapping as if it were intended.

My fix is to compute xBcWid from m_BarcodeWidth and xBcHei from m_BarcodeHeight. I will also swap the constructor defaults to width 30 and height 20, so the default control keeps exactly the same size on screen. I will rename the two scaling helpers to ScaleWidth and ScaleHeight. Their old names tied them to the barcode's dimensions, yet they also convert LeftPos, TopPos and the add-on distance, so neutral names describe them better. I am not going to add a compensating swap inside the helpers or keep the crossed defaults, because that would leave the public properties lying. The comment gets corrected to match.

The second problem is in the per-symbology partial class files. Each of them declares its own private copies of state: _Text1, _ScaleMode and _BarTextAlign in one file, and mData, mTextFont, mForeColor, mScaleMode and mMarginTop in another. The main class also has cryptically named fields such as db and ed. The private copies are probably never assigned from the public properties, so those routines draw empty or default values. I will remove them and have every routine read the shared fields: m_Text, m_Font, m_BarsColor, m_ShowText, m_TextAlign, m_ScaleMode and m_AddOnDistance. CheckSum will back onto m_ShowCheckSum. In UPC-E, the text-margin calculation becomes ScaleHeight of m_AddOnDistance, the same as EAN-13 and EAN-8 already do. That way guard bars extend by the same amount in every symbology.

Once the names line up, the dispatch in PaintAt has to call the routines by the names they actually have. For example, Code_39_Draw for Code39, Code128Enc for Code128B, BarImageRender for UPC-E, and Code128_DrawBarcode for both EAN128 and UCC128. The cleanup routine has to clear the renamed lookup arrays: Codabar_Nums, Code11_Nums, and UPC's EncodeA, EncodeB, EncodePms, EncodeDs and EncodeMs. The EAN routines have to call the end-of-draw routine under its new name. I still need to check that every renamed symbol resolves across the other partial files. Visual Basic will not compile if one is missed, which at least makes any miss obvious.

There are some edge cases to keep in mind. Forms whose designer code serialised explicit BarcodeWidth and BarcodeHeight values will now render with those two swapped. That is the intended correction, but it will be visible to users. Quarter-turn rotation still gives the bitmap swapped dimensions while handing the Draw routines the unrotated xBcWid and xBcHei, and that needs to stay as it is. The -1 sentinel for x and y still falls back to LeftPos and TopPos.

For tests, I would check that the painted bitmap's unrotated width follows BarcodeWidth and its height follows BarcodeHeight, with the larger of the two landing on the right axis. A default control should still produce 30 by 20 millimetres. Code 11 and UPC-E should draw the control's Text in its font and bar colour rather than blank output. UPC-E guard bars should extend by the configured add-on distance. After clearing, the Codabar, Code 11 and UPC arrays should be zeroed.